Two bucket-turning tests in the SandCastaleTests class each repeat the same four-line setup: build the scene, grab the bottom bucket, send it to its turning spot and run the host. This duplication makes the tests harder to read and easy to let drift apart. I want that shared setup written once, with each test's behaviour kept the same.

Both BucketTurnsOnlyForwardAndFlipsAt180 and BucketTurnsAboutItsPlaceOnScreen start by calling Build(), taking V.bottomPotHead.transform.parent as the pot, calling V.BottomPotToRatatePos on the pot head's transform, and running Host.Run(1.1f). Only after that do they send touches. I am pulling this into one static helper that does those steps and returns the bucket transform, so each test starts with a single line that says what state it needs. A plain helper returning the Transform fits better than constructor setup, because other tests in the class probably don't want the bucket moved. The 1.1f wait stays the same.

One small difference: right now the parent is read before the move and run. The helper reads it afterwards. That only matters if BottomPotToRatatePos or the run re-parents the head, which I should check. If the parent does change, the tests would act on a different transform. The test logic itself stays as it is, and both tests should still pass as before. That is the check that this refactor changes nothing.